The WPF image forwards mouse and keyboard input to the Windows Forms input layer, but it still relies on a separate conversion class for turning WPF events into Forms mouse buttons and key event arguments. That helper is going away as the project gathers its shared helpers into one module-level class. The image should keep forwarding the same input through the shared conversions, so that the build no longer depends on the old class, and mouse, wheel, Alt-key and ordinary key events still arrive at the input layer exactly as before.

Today every mouse handler in WpfImage (enter, move, down, up and wheel) gets the device-space position of the pointer relative to m_container and builds a System.Windows.Forms.MouseEventArgs. It takes the button state from InputConversion.GetMouseButtons(e), uses a click count of 0, and passes a delta of 0, except the wheel handler, which passes e.Delta. The keyboard handlers check whether SystemKey is LeftAlt or RightAlt. For those keys they pass InputConversion.ToAltKeyEventArgs(e) to the Alt-specific preview and key-up calls on m_interop. For every other key they pass InputConversion.ToKeyEventArgs(e) to the plain ones.

The trouble is not with what these handlers do. It is with where the conversions live. The class is being reshaped around a shared Module1 class that already holds the window procedure (Module1.WndProc), the HwndSource hook (Module1.FilterHwndMessage) and the native allocation helpers the tests call. The WPF-to-Forms input conversions belong there as well. Once InputConversion is retired, every call site here has to move, or the file will not compile.

The question is whether to keep InputConversion as a thin forwarder or to call the module directly. A forwarder would leave two names for the same thing, and nothing else gains from it. So I am pointing each call straight at Module1. I am also naming the functions after what they produce rather than the old Get/To wording: ToFormsMouseButtons, ToFormsKeyEventArgs, and ToFormsSystemKeyEventArgs for the Alt path. The last name reflects that the Alt conversion must read SystemKey. When Alt is involved, WPF reports Key as System, so converting e.Key would lose which key was pressed.

Nothing else in the handlers should move. Position mapping through TransformToDevice stays as it is, along with m_host.Focus() on mouse down. Saving e.ClickCount into m_clickCount stays, and so does the rule in OnMouseUp that only a count of exactly 2 gives a double click. The Alt test on SystemKey, the e.Handled updates that follow the input layer's return values, and marking key up as handled whenever an input layer exists all stay the same. Keeping this a pure rename of the call targets keeps the risk small. The module's conversions must behave exactly as the old ones did, including how the wheel handler keeps passing its delta separately from the button mapping, and how modifier state is carried into the key arguments.

I still need to search the rest of the project for other InputConversion users, probably in the Forms-side or interop code, and either move them too or confirm there are none before the class is deleted. Any tests that target the old names will also need to follow.

A test should pin down the conversions themselves. Each WPF button state (left, right, middle, the two extra buttons, and combinations) should map to the matching Forms MouseButtons flags. An ordinary key should give a Forms KeyEventArgs with the right key code and modifiers. A left or right Alt press, where WPF reports Key.System, should still yield the Alt key code through the system-key conversion. A check that double-click selection still depends on a saved count of exactly 2 would also guard against any accidental change to the handlers during the move.